The UI code is full of casts that do nothing. `ResourceMoudle.LoadAsset<Texture2D>` results get cast back to `Texture2D`, and template IDs get wrapped in `(int)` or `(uint)` before lookups and comparisons. This noise makes the item icon template and nearby panels harder to read. We want it gone, with no change in behaviour.

In the item template, `_TryLoadIcon` and the branch that fills `_iconTexture.mainTexture` for `ItemDataBase` data both cast the result of `ResourceMoudle.LoadAsset<Texture2D>(...)` to `Texture2D`. The generic call already returns that type, so the casts are dead weight. I'll drop them and leave the path building, the `ResType.T_UIDynamicTexture` argument and the `mbReleaseResWhenDestroyManualFlag` handling as they are. The same pattern shows up in `GetUiTexture` in the DaLuoJinChi panel, so I'm cleaning it up across the UI in one pass.

Not every cast there is a pure type no-op. `(uint)` on `TopParam`, `(int)` on `NeedPieceID`, `TemplateId`, `BattleDrop` and the trial count subtraction, and `(HeroStruct)` on `GetData` only vanish safely if the underlying members really have the target types. Otherwise the code won't compile, or a comparison quietly switches between signed and unsigned. I need to check each declaration, and `TopParam`'s sign above all. Only then do I call these equivalent. The build is the main check. A quick run-through of icon loading and the sweep/next-difficulty buttons should confirm nothing changed.